The data-access classes that call `DbHelperSQL.RunProcedure` each name the throwaway `out` argument differently: `isexit`, `result`, `count`, `parms`, `Sparms`, `outValue`. None of these names says what the value is. In the user-card class, `GetListCount` even passes the same `count` variable both as the `out` argument and as the target of the return value, so it is hard to tell which number the method actually returns. I want one clear, consistent name for that value across the DAL so readers can see what each call returns. The behaviour of every method must stay exactly the same.

Every method in this user-card class (`Exists` by card id, `Exists` by user id, `GetListCount`, `Add`, `Update`, `Delete`) declares a local int just to satisfy the `out` parameter of `DbHelperSQL.RunProcedure`. None of them read that value again. `Exists` reads the output parameter `parameters[2]`, and `Add` reads `parameters[0]`. The names are arbitrary. `isexit` in the `Exists` methods suggests the existence flag is stored there, but that flag comes from `parameters[2].Value`. `result` in `Add`, `Update` and `Delete` suggests a method result it isn't. The sibling DAL classes have the same issue with `parms`, `Sparms` and `outValue`.

The case that bothers me most is `GetListCount`. It assigns the return of `RunProcedure` to `count` and also passes `out count`. In C# the out write happens during the call and the assignment of the return value happens after it. So the method does end up returning `RunProcedure`'s return value, which matches the sibling classes, where `GetListCount` returns the call's result directly. That works only because of evaluation order. A reader could easily think the out value is the count. The same variable doing two jobs is what I want to remove.

I'm renaming the out local to `rowsAffected` everywhere. That is probably what `DbHelperSQL.RunProcedure` reports through its `out` parameter, though I should check its signature to be sure the name is accurate. I'm choosing a rename over discarding the value, because the call requires an out argument anyway. A descriptive name documents what is being ignored. The same name in every class also makes the pattern easy to recognise. In `GetListCount` I split the two roles. `rowsAffected` takes the out value, and a fresh `int count` holds the return value, which the method still returns. I keep the existing initialisers where they exist, such as `= 0` in the `messagesend` and `perPostDY` `Add` methods, and leave them off where they don't.

There are a few things to check. None of the renamed methods may already have a local called `rowsAffected`, and the new `count` in `GetListCount` must not clash with anything else in that method. The other locals in these methods, such as `isr`, `parameters` and `para`, stay untouched. Definite assignment is not a concern, because out arguments need no prior initialisation. The string building for the where clauses, the parameter sizes and the procedure names (`pexists`, `pListCount`, `pinsert`, `pupdate`, `pdel`) are not part of this work and stay as they are.

The same rename applies to the other DAL classes: `messagesend`, `perPostDY`, `perJobJY`, and probably more beyond those. Any other class that calls `RunProcedure` with an ad-hoc out name should get the same treatment, so the convention holds across the project and no class is left with the old names.

Since this is meant to change no behaviour, a test should pin down current results. `GetListCount` must still return `RunProcedure`'s return value, not the out value. `Exists` must return true only when the output parameter converts to 1. `Add` must return the identity read from the first parameter after the call. `Update` and `Delete` must still run their procedures without error. Running the existing DAL tests, or a short manual check against a test database, before and after the rename should give identical results.